The gun dissolve burst code uses the local name `prefab` for a one-off object it spawns in the world. The object is placed at the gun, plays its sparks and light once, and is destroyed shortly after, so it is not a prefab at all. The name misleads anyone reading the code. The flash-effect spawn also spells out `RoR2.` in full where nearby code does not. I want the naming and qualification made clearer and consistent with the cleanup happening across the mod, with no change in behaviour.

In the dissolve routine the code creates a new GameObject called "ShadowGunDissolve". It copies the gun's position, rotation and lossyScale onto it, then hangs a mesh particle system, a point Light and a FadeLight off it. It calls Object.Destroy on it after 1.2 seconds. The variable holding it is named `prefab`, but it is a live scene instance that is never instantiated from, so the name suggests the wrong thing. Someone could reasonably wonder whether the object is a template that leaks or gets reused. I'm renaming it to `dissolve`, matching the GameObject's name and its role.

While in here, the optional flash spawn writes `RoR2.EffectManager.SpawnEffect` and `new RoR2.EffectData` with the namespace spelled out. Elsewhere I'm dropping aliases and full qualifications such as `ResourcesV`, `RoR2God` and `RoR2.LegacyResourcesAPI` in favour of plain names. To match that, I'll write `EffectManager` and `EffectData` directly. That only compiles if this file has a `using RoR2;` directive, or otherwise resolves those names without ambiguity, so I need to check the usings at the top. I'll add the directive if it's missing.

Everything else stays as it is: the burst of 90, the light's colour, range and intensity, the 0.45 s fade, the 1.2 s lifetime, and the bounds-centre origin with its fallback to gun.position. This is purely a naming change, so there is nothing new to test. The check is that the project builds and that the dissolve still appears at the gun, flashes, and cleans itself up. I also need to confirm that no later code in the method still refers to the old name.